The codebase has a number of misspelled identifiers that make it harder to read and search. In this file the shadow map width field is spelled "shadowMapWidht", next to its correctly spelled sibling shadowMapHeight. Similar slips are scattered elsewhere, such as a ModelMarix property, SetOffsetsAndWeigths, initalizeIndicesWithLOD, scenItem and hightDiffTrans. All of these should be spelled correctly so that searches and code navigation work and new code doesn't copy the errors. Behaviour must stay exactly the same.

In this file the width of the shadow map lives in a private field named shadowMapWidht, while the height field is spelled correctly as shadowMapHeight. The field is set during initialization from the current level's ShadowMapWidth setting. It is then read when the shadow map render target and its matching depth stencil buffer are created. The misspelling is only cosmetic, but anyone searching for "shadowMapWidth" lands on the settings property and misses the field, and the pair reads oddly side by side.

I'll rename the field to shadowMapWidth and update every place in this file that refers to it: the declaration, the assignment from LevelSettings, and the two constructor calls for shadowMapTarget and stencil_shadow. Because the field is private, nothing outside the class should break. I still need to look for any other uses in this file beyond those I've found. I'm renaming rather than adding a property alias, because keeping two names for one value would defeat the purpose. The same spelling pass covers other files: ModelMarix becomes ModelMatrix (that one is public, so its callers must follow), SetOffsetsAndWeigths, initalizeIndicesWithLOD along with the comment that names it, the scenItem loop variable, and the hightDiffTrans locals.

No logic changes. The shadow map target and its depth buffer keep the same width and height arguments, so the comment's rule that a depth buffer must not be smaller than its render target still holds. There is nothing new for a test to cover. A clean build is the real check, since a missed reference would fail to compile, and a quick run of a level with shadows confirms rendering is unchanged.